The bank model classes declare property flags inconsistently. One file says Required, another Constrained, another IsMandatory, all for the same "value must be present" meaning. Others carry Computed | Access, Closed, M2OCalculated or AllowNulls on properties whose behaviour comes from elsewhere. Every model should use one agreed way to mark a property as mandatory and declare no flags otherwise, so the definitions read the same across the bank models and build against the current kernel. Stored columns, indexes, lookup expressions and result markings must not change. Unused namespace imports in these files should also go.

The service model's constructor builds each VallaraProperty with a name, a domain, sometimes a lookup expression, and sometimes a flags value. The required scalar fields (NomService, CheminFichier, Mode, IdentifiantBanque, TypeEbics, Test, PrintAfterTransmis, IsSupCRLF, ParamOptionH003Enable, AddCrLF, AddCrLfCFonb) and the BankEbics link use Flags.Required. The three result properties use Computed | Access. The collections SessionService, ParamOptionH003 and ReglesDeSignature use Closed, and TypeFichier uses M2OCalculated. The sibling models have the same problem in other words: the history model uses Constrained, the bank model uses IsMandatory, and the signature model uses AllowNulls.

The cause is vocabulary drift. Each model was written against a different set of flag names for the same concepts. I want one name for "mandatory" and, everywhere else, an explicit None. I am probably aligning with the flag set the kernel now expects, but I still need to confirm that against VallaraProperty.Flags rather than assume it. Every file needs one spelling, so I map Required, Constrained and IsMandatory to Mandatory across the board.

For the non-mandatory flags I choose None rather than keeping a local equivalent for each. The result properties already call SetIsResult straight after construction, and that call is what marks them as outputs rather than stored fields. Computed | Access therefore looks redundant, and I keep the SetIsResult calls as they are. For the collections and the many-to-one TypeFichier, the lookup expression strings stay the same, for example "BkESessionService.GetByIndexSessionServiceService(InstanceId)" and "BkETypeFichier.IdxPrimaryKey(InstanceIdTypeFichier)". I am relying on the kernel to derive closed-collection or calculated-link behaviour from the expression and domain, not from the flag. That assumption needs a look in the kernel before I trust it, because if Closed actually controls whether a collection can be changed, switching to None would quietly change behaviour.

Several edge cases need care. Properties declared with no flags argument at all, such as TypeService, NomMdp and InstanceIdTypeFichier, stay exactly as they are, and their nullable or optional domains carry the meaning. In the signature model, the AllowNulls fields become None. The Checksum comment there says it is the text field without AllowNulls, so that wording has to change to "declared without flags". BankEbics becomes Mandatory like IdentifiantBanque, which keeps the comment saying both are required accurate. Index declarations such as LienBanqueIndex keep their own boolean arguments and are not touched.

Beyond the flags, I drop imports that are probably no longer referenced: Valdera.Kernel.Functions here, and common.services, Resource, Serialisation, Serial, WebServer, PersistenceEngines and ServiceInterfaces in the sibling models. A build will tell me if any of them is still needed. Other bank model files not yet reviewed probably use the same old flag names, so I need to search the namespace for Required, Constrained, IsMandatory, AllowNulls, Closed and M2OCalculated and convert them the same way.

A test should build each model and check three things: which properties report as mandatory, that the three SetIsResult properties are still results, and that the collections and TypeFichier still resolve through their expressions. A round trip that saves a service with a missing required field should still be rejected. A service with no TypeFichier should still load, since InstanceIdTypeFichier is nullable.